When a new coefficient name is inserted into sdelno_koef_nom, the ID read back can belong to another session's row if someone else inserts into the same table at the same moment. The new entry then gets cached under the wrong ID. It should always get the ID of the row this insert created.

The insert into sdelno_koef_nom and the ID lookup go out as one batch, and the lookup uses ident_current('sdelno_koef_nom'). That function returns the last identity generated for the table by any session. If another client inserts between our insert and our select, we read their ID. The result goes into iID, and the comment says the cache entry is added after the insert succeeds, so the wrong ID would probably land in the cache. scope_identity() returns the identity generated in the current session and scope, which is exactly the row this batch created. I pick it over @@identity because @@identity can pick up an identity from a trigger that inserts elsewhere.

scope_identity also returns a numeric value, so the (int)(decimal) unboxing stays as it is. Only the comment needs its function name changed. Nothing else in the method depends on the lookup. A test should run concurrent inserts from two connections and check that each caller gets back the ID of its own row.